The map and quest code compares quest types against bare integers such as 1, 3, 4, 8 and 9. A reader cannot tell which kind of quest each branch is about without checking the server data tables, and the same numbers are repeated across many classes. Every quest-type check in the map code, and in the related quest, battle and UI code, should name the quest kind it means: main, special, character, friend share, expedition, and so on. Behaviour must stay exactly the same. The aim is to make the code readable and to lower the risk of getting a number wrong.

MapBase checks `quest.type` against literal integers in several places. Type 8 marks a hub for friend share. Types 1 and 9 get the next icon. A cleared type 9 quest greys out its hub. A type 1 quest sets the next marker on the current hub. Types other than 1 are skipped when new quests are scanned. In the last-quest lookup, only types 4 and 3 search for a quest whose activate_parameter names the finished one. The comment there even says "types 3 and 4", which explains nothing. The cause is just that named quest-type constants are missing, so each call site encodes the game's taxonomy as a number.

I map each literal to a named constant on GameDef: QUEST_MAIN for 1, QUEST_SPECIAL for 3, QUEST_CHARACTER for 4, QUEST_FRIEND_SHARE for 8 and QUEST_EXPEDITION for 9. The other files need more of them: event 6, weekly 7, guild chain 12, glory 19 and raid 20/21. I keep them as int constants rather than an enum. `type` is an int on SvQuestData, an enum would force casts at every comparison and at calls like SetGuildChainMode(int). Each constant must hold exactly the value it replaces. Otherwise a branch silently changes behaviour, so I check every value against the old literal. The comparison operators and the order of the operands stay as they are. The one change beyond replacing literals is in the comments, such as the activate_parameter comment and the ones in QuestUtil, MapArea, BtlMain and the quest-list cell. They should describe quest kinds instead of numbers.

The change spans MapBase, QuestUtil, GameParam, MapQuestListWindowCell, ItemBoxTabDrawing, MapArea and BtlMain. There are probably more call sites in other files, so a search for `.type ==` and `.type !=` against literals is still needed. A test should pin down that each GameDef constant equals its old integer. Beyond that, the map's badge, next-icon, friend-share and disabled-colour results for a fixed set of quests should match before and after.